Enumerating the range constraints, or the typed constraint collection, can break when another read of them happens partway through. Each read rebuilds the underlying collections, so an enumeration in progress finds its data replaced. Every caller should instead get a stable snapshot that stays valid while it is enumerated.

At present the getter for the range constraints and GetTypedConstraintCollection both call Initialization() and then return the shared read-only views, readOnlyRangeConstraints and readOnlyTypedConstraintCollection. A ReadOnlyCollection only wraps the list beneath it, and Initialization() rebuilds that list. So a second read, whether from another thread or from inside a loop, changes the very list a caller is enumerating. The caller then gets an invalid-operation error or a mix of old and new items. The existing comment already says the returned view gets replaced under an enumeration in progress.

My fix is to run Initialization() and a copy of the view under lock (intPtrLock), then return a new ReadOnlyCollection over a ToList() snapshot. The lock means two callers cannot rebuild the lists at the same moment, and the copy means a later rebuild does not touch a snapshot already handed out. Making Initialization stop rebuilding would be a bigger behaviour change. The copy does cost an allocation on every read. ToList needs System.Linq. A test should hold an enumerator from one read, read again, and check that the first enumeration finishes with its original items.